The blocks test for detail descriptions sets up its own schema. Before it runs, it creates the Config table, the `tabla_config` row and the prompts table, but only when each one is missing. It also sets a default prompts table name. This duplicates schema that the test database already supplies, and it hides drift between the tests and the real schema. The test should rely on the schema as provisioned and keep only the data it actually needs.

Right now DetailDescriptionComesFromThePartialNamesHelpTables does its own setup. It conditionally creates Config, inserts a 'tabla_config' row pointing at BookPrompts, and creates the prompts table with templateId, HelpId, prompt and ListOrder. Only after that does it create HLP_550, insert into TAB_EST and read @@identity. The comment admits these tables are the config area's and are made here only when the schema lacks them. That fallback lets the test pass against a database that does not have the real tables. The templates test has the same pattern with its IF OBJECT_ID guard on TAB_EST. I'm dropping that guard too, so both tests depend on the provisioned schema.

I'll keep reading the prompts table name from Config through Rows. The query then starts directly with creating HLP_550 and the TAB_EST inserts, and h still comes from @@identity. The prompts insert with h - 1, 0 and h stays as it is. The new risk is an environment without a 'tabla_config' row. In that case prompts is probably empty, and the insert fails loudly instead of being silently patched. I need to check that the test database setup really provides Config, that row, and the prompts table with those four columns. The test should keep pinning down that the detail description comes from the help tables referenced by the prompts, and that the HelpId 0 row is handled.